When a profile is saved or loaded and its local SIP port is the same as the running phone's (which is the case for every profile made from the defaults), the phone doesn't come back up properly. Reinitializing should free that port, and it should unregister the old phone first. Separately, typing in several settings text boxes (database name, database user, the ring tone fields) is not treated as editing.

During initialization the code builds a new CallManager and assigns it to _callManager over the old one. The previous instance is never shut down. Its phone stays registered and keeps its local port bound, so the new phone can't bind the same port. Profiles built from the defaults all share one port, so this is the usual case, not a rare one. My fix is to call _callManager?.SetEnabled(False) right before creating the new manager. That reuses the existing Disable path, which hangs up, unregisters and releases the port. I don't need a separate teardown routine. The null-conditional call covers the first initialization, when there is no manager yet.

One thing still needs a look: whether SetEnabled(False) unbinds the port synchronously. The tests should save a profile, and load one, using the same port (5172 and 5182) and still end up registered. They should also confirm that a disabled phone gets a 404, while a re-enabled phone rings and returns 487 when the call is cancelled. The focus check also misses txtDatabaseName, txtDatabaseUser, txtIncomingRingTone and txtSoundOfSaf, so I'm adding those four to it.